The laser game still starts new rounds while the "more time" grace panel is up, and pins from an earlier game stay on the field. The wool counter now reads as count over total. The garden tests should check the corrected behaviour.

The laser test plays until the timer panel shows, taps button_more_time and waits 0.5. It then expects the panel to be hidden and the clock at "9.5", which is ten seconds minus the half second. In LaserGameScript, Update calls add_quille whenever can_add_quille is set, even while panel_timer is active. With the fix, no round starts during the grace ring. Once the panel closes, the next round starts and adds its 2.5 seconds, so the clock after the same steps reads "12.0". I am keeping the test's steps and only changing the expected value, with a comment that explains the arithmetic. The panel should still be hidden at that point.

The wool test expects panel_wool_count to read "4/4" instead of "4". The label probably now shows a count against a total, and I need to check that the display code matches. nbr_wool stays at 3. The game-start reset, which hides every pin and sets can_add_quille, is covered only indirectly. A test that starts a second game after pins were left standing would pin it down directly.